The admin menu's "Emitir NF-e" action uses magic integer codes for the options the user picks, then either sends the selected NFC-e ids or a date range straight to the back office and never checks the result. I want the menu to hand the user's choices, typed and optional, to one shared NF-e emission routine.

Today EmitirNFeClick gets the issue-date option and the selection mode as plain ints from FrmVendaOpcoesEmissaoNFe.SelecionaOpcoesEmissaoNFe. It compares the selection mode against OPCAO_EMIT_SEL. In that mode it builds an id string through ListaNFCe and calls SendData.GerarNotaFiscalConsumidorProcess with it. Otherwise it passes dataInicial and dataFinal. Both results land in unused locals. The issue-date option is never used at all, so picking "sale date" or "today" changes nothing.

I'll have the form return nullable NFeOpcaoEmissaoData and NFeOpcaoEmissaoSelecao, plus nullable dates, because the dates don't apply in every selection mode. Inside RunTask I'll just await EmitirNFe with all four values, keeping the existing 0.5 argument. In another partial file an EmitirNFe depends on a FrmMain.SelectedARow that exists nowhere, so it has to be compiled out. That leaves the partial file that does build to provide the method. The form's signature and its callers need updating to match.

Tests should pin that each of the three selection modes reaches the right path and that the date option reaches the emission routine. They should also cover a null date or null option without crashing.